In the import routine that registers playlist files and timetables, several repository variables have names that are vague or simply wrong. The Audio repository is called `timetableDetailRepository`. The ColorSetting repository is called `defRepository`, and the PlayListDetail repository is the single letter `pd`. Anyone reading the timetable section reasonably thinks colour lookups or timetable details go through a different type than they actually do. I want each repository variable to be named after the entity it serves, with behaviour left exactly as it is, so the import code can be read and maintained without tracing every declaration.

The playlist-file-register block creates one repository per entity type through `factory.CreateRepository`, and several of the resulting locals carry misleading names. `defRepository` holds the ColorSetting repository. Its only use here is in the timetable block, where a division's `Color` string is parsed to an int and matched against `cs.Id` to set `detail.ColorSettingId`. `pd` holds the PlayListDetail repository that each `detail` is added to before `Save(true)` is called. The worst case is `timetableDetailRepository`, which is declared from `typeof(Audio)` and cast to `IRepository<Audio>`. Its name points at an entity it has nothing to do with.

I'm fixing this by renaming each local after its entity: `colorSettingRepository`, `playListDetailRepository`, and `audioRepository`. That follows the `...Repository` suffix style already used next to them. I'm not changing types, casts, or calls, so the meaning stays identical. I also considered switching to `var` everywhere or shortening the long fully-qualified generic casts on `pd`, `stillRep`, and `videoRep`. I'm leaving those alone so the change stays a pure rename. `picRepository`, `stillRep`, and `videoRep` already say what they hold, and I'm leaving them unchanged too.

For each renamed local I need to find every use within the method, because one missed reference breaks compilation. That matters most for the Audio repository, whose later uses fall beyond the region I'm looking at. I also need to check that none of the new names clash with another local in the same scope. In the schedule-timetable handler I'm applying the same cleanup, renaming `scheduleTimeTable` and `timeTable` to `...Repository` names. No new behaviour needs a test. A successful build plus the existing import path, still registering playlist details and resolving colour settings as before, confirms nothing changed.